Several converters in the XenApp service assign a value to a local variable and then return that variable on the very next line. This adds noise and draws analyzer warnings. These methods should return the expression directly, with no change in behaviour, so the code reads more cleanly.

In this file, two methods build an array from a LINQ query over a collection and store it in a local called result before returning it. The privilege one projects privs through ToAdministratorFarmPrivilege, and the folder one projects folders through ToAdministratorFolder with admin and handler. The local has no purpose: it is never checked, logged or reused. The other converters follow the same pattern for file type uids, zone results, the exe path in a command line, an IPv4 value and worker groups, so I am cleaning them up together.

This is a pure refactor. The query is still materialised with ToArray at the same point, so evaluation order and handler error reporting stay the same. The null return when the input is missing is also unchanged, and I leave the existing comments in place. I am not going further, for example into expression-bodied members, because the null-guard branches make that awkward. Existing tests should pass unchanged. A test that pins down the Unknown entries for unmapped privilege codes would be worth having if one does not exist yet.